On the 2D board, captures in a later game are recorded as if the earlier game's captures were still there. The capture counter keeps climbing across games while the 30-slot list is cleared, so enough captures over several games overflow it. Each new game should start capture tracking from the first slot.

When the end square holds a unit, the move code stores that unit in DDeadUnit[l], deactivates it and increments l. startLoc sets up the starting position and replaces DDeadUnit with a fresh 30-slot array, but it leaves l alone. In a second game the first capture therefore lands at whatever index the previous game stopped at. Slot 0 stays null, and over a long enough session l walks past the array's end. The cause is simply that the list and its index are reset apart from each other.

The fix is to set l back to 0 in startLoc, next to the array reallocation, so the list and its index always reset together. Putting a bounds check in the capture path would only hide the mismatch. I'll also fix the comments that describe l as never being reset. A test should play captures in one game, start a new game, capture again, and assert that DDeadUnit[0] holds the newly captured unit.